The value-type and database-driver enums use inconsistent member casing: all-caps names such as STRING, BOOLEAN and REFERENCE sit beside forms like Sqlserver. We want these members in ordinary .NET PascalCase (String, Boolean, Reference, SqlServer and so on) so that calling code reads consistently and new code does not copy the old spellings. Once the members are renamed, every place that refers to them must use the new names and still behave exactly as before: the history cleanup query, the attribute export that builds comments and ranges, and the resolution of reference attributes.

This file compares against the old member names in a few places. The history cleanup statement checks whether ms.DB.DriverType equals AlfaDbDriverType.Sqlserver. If it does, it emits a DATEADD(day, …, GETDATE()) condition. Otherwise it emits the sysdate form. The attribute export checks prop.Type against REFERENCE when prop.TypeInfo has exactly one entry, so it can resolve the destination class. It checks against STRING to append the "up to {1} characters" note, and against BOOLEAN to set the "ADIF_RANGE:\r\nx" range and the "[boolean]" caption suffix. A second reference check later in the file does the same class lookup. With the enum declarations renamed, these references stop compiling, so they have to follow.

I am renaming the call sites instead of keeping the old names as aliases. Duplicate enum members with the same value would make switch statements elsewhere fragile, because equal values cannot appear as separate case labels. They would also leave two spellings in use. The other files move to the new names directly as well. One of them maps KEYWORD to KeyValue and leaves RECORD as it is, so I should not assume every member simply changes case. Whether the numeric values of the enums stay fixed, in case they are persisted anywhere, still needs a look.

Behaviour here must not change, only the identifiers. A test should pin down four things. First, the cleanup statement picks the DATEADD branch for a SQL Server connection and the sysdate branch otherwise. Second, a boolean property exports with the range and the suffixed name. Third, a string property's comment includes its size. Fourth, a reference property with a single TypeInfo entry still resolves through FindClassByName. Beyond that, the whole solution has to build, since more files use these members.